Several local names and one helper in the dashboard cleanup and gaming code say little about what they mean. In the clean-selected handler there are two flags called `windows` and `dism`. Elsewhere there are `turn`, `solo` and `legacyPanels`. The orb helper's name `SetOrbCleanPosition` suggests it moves the orb, but the comment above it says the orb keeps its place in the layout. These names make the confirmation and cleanup flow harder to follow and easy to misread. I want descriptive names throughout, with no change in behaviour, dialog text or layout.

In the clean-selected handler, the flag `windows` is true when `windowsCleanupResults` exists and at least one Windows cleanup check is ticked. That flag gates the loop over categories and the later block that sets `scanning` and runs the Windows cleanup. The second flag, `dism`, turns true when a selected category has `WindowsManaged` set. It adds the DISM/administrator sentence to the confirmation message box. Neither name says that much. I want `cleanWindowsCategories` and `needsDism`, because they describe the decision each flag carries.

The helper `SetOrbCleanPosition(bool)` only brings the orb to the front and invalidates it. Its own comment says the orb keeps its place and only its caption (drawn from `Completed`) and its help change. A name about "position" works against that comment. `RefreshOrbCleanState` fits what it does. I am renaming rather than changing the behaviour to match the old name, because the layout is meant to stay fixed.

The rename has to reach every caller. This file calls the helper after a finished cleanup. Another file calls it when a scan completes, with `true`, and in the confirmed-resolve path of `ResolveScanResults`, with `false`. Any caller I miss means the project no longer compiles, so I will search the whole project for the old name. While I am in here I will do the same kind of cleanup elsewhere. The Fast Startup handler gets `turn` → `turnOn`. The gaming layout gets `solo` → `isGeneralTab`, with the comment that mentions the "solo path" updated, and `legacyPanels` → `legacyReadinessFrame`. The NVIDIA card layout gets the single-use `optionalWidth` inlined.

Edge cases are about preserving behaviour, not adding any. The `windows` flag is used in the for-loop condition and again after `ResolveScanResults`, so both uses must change together. Otherwise one reads a stale name or no longer compiles. The message strings and the StartsWith("Complete") early return stay the same. The paths set, the file count and the byte total are computed exactly as before. `isGeneralTab` must keep the same expression comparing `page.Tag` to "gaming-general-tab".

Tests should pin down the observable behaviour. With only non-Windows-managed categories selected, the confirmation omits the DISM sentence. With a `WindowsManaged` category selected, it includes it. If no Windows category is ticked, the Windows cleanup block does not run. After a completed cleanup the orb's `Completed` is false and `Progress` is 0. The gaming General tab still gets the tighter margins and tops.